When the "ALL" check runs on the prior-year and current-year date comboboxes, errors and red highlighting from an earlier failed check stay on the controls even after the user fixes the dates. Each full validation should start from a clean state, so that only current problems are flagged.

In the "ALL" branch, the validation builds intPriDay, intPriMonth, intPriYear and the matching current-year values from the day, month and year comboboxes, then probably sets errCreditSec errors on the year combos and colours the boxes when something is wrong. Nothing in this branch resets that state first. So once a check fails, the error icon and the coloured background stay on screen after the user corrects the input, and a later clean pass still looks like a failure.

I want to reset at the top of the branch, before any values are read. That means clearing the errCreditSec messages on cboKsk36RRProPriYrYear and cboKsk36RRProCurYrYear and setting all six combos back to white. I prefer this to clearing each control on its own success path, because one reset covers every path through the checks. I still need to confirm that errors are only ever set on the two year combos. A test should fail a check, then fix the dates and check again, and expect no error text and white backgrounds. A second failing pass should still mark the controls.